Large parts of the game still crash because their shared rules are unfinished. Quick play, the championship modes, shop day changes, unlocks and coach training all stop with "not implemented" errors. The missing rules include opponent levels, which teams the user owns, who a season, play-off, final or world cup bracket contains, how matches between two computer teams end, and when actions, kits and balls unlock. Menus, the championship and the shop should all work for a user who has finished the tutorial, and the new main-menu and championship tests should pass.

Every remaining method in GameHelper throws NotImplementedException, each tagged with the issue it belongs to (6, 7, 9 and 10). That covers quick-play opponent levels, team ownership, the bracket builders for every championship mode, the NPC match simulation, the highest team level, the shop's day and weekend checks, the unlock checks and coach training. Anything that calls into them fails, including the main menu, the championship flow and the shop. The fix is to give each one a concrete rule that fits the data it already uses: GameData.TeamLevel, GameData.CardsCount, LoadData.teamDatas and Global.str_location.

For ownership, a team is the user's once it has a card or its level is above 1, because levelling up spends the cards. resetUserHaveTeam clears both location lists. It then walks all 32 teams in order and files each owned team under east or west, using str_location[0] as east. The season and play-off brackets use teams 0–29, so the two S teams at 30 and 31 stay out of them. Short season draws seven others from the user's location. Long season draws from both locations. Play-offs take the seven best rated of the cup's location, sorting by data_rate so that A comes before D. Finals return whichever S team the user isn't playing. The world cup draws from the whole table. For the random order I'll use one small helper that sorts by Random.value and takes the count. A hand-written Fisher–Yates shuffle would also work, but on lists this short the LINQ form is clearer and good enough. The play-offs still get shuffled after the top seven are chosen, so seeding is random. I assume each location has at least eight non-S teams; that is probably true, but it's worth a look.

Quick play fills quickplay_para_level with 32 levels, each the user's level plus Random.Range(-1, 2). The upper bound is exclusive, so the offset is −1, 0 or +1, and the result is clamped to 1–10. The NPC simulation builds an edge for the first team. Rate counts 10 per step, with the index in "SABCD" meaning lower is better. Level counts 2 per step. Type adds or subtracts 5 through a cyclic rule on the enum value modulo 3. Each point of edge moves the win chance 3 points from 50, kept within 5–95, and the roll goes through MathHelper.isInPercent. I still need to confirm that the CardType order really makes offense beat control, control beat balance and balance beat offense, as the comment claims.

The shop's day check compares today's date, formatted as yyyyMMdd, with GameData.ShopDay. When they differ it stores the new day and returns true, so only the first call of a new day sees the change. That means GameData needs a persisted ShopDay, and the caller has to save it along with the new offer. The weekend checks test Saturday or Sunday for today and for yesterday.

The unlocks use the highest level across all teams. Actions 0–3 unlock at 2, 3, 9 and 10, kits 0–4 at 2, 4, 6, 8 and 10, and balls 0–2 at 1, 5 and 9. I use |= so nothing unlocked earlier ever locks again. Coach training returns eight stat deltas and never touches pass (index 3) or physical (index 7). It makes one or two picks, or up to four with gems. Each pick adds 1–2, or 1–3 with gems, and the same stat may be picked twice.

Tests should pin down the short-season bracket: eight distinct teams, all east, with the user's team in its own slot. They should also check that won and lost matches move the bracket on, that packages and bonuses add the right coins, and that cards a maxed team cannot use turn into coins. The scene setup for the choose-level screen has to be in place too, so those flows can boot.